The network reply handlers, including the revive handler for the challenge mode, still derive from the old AbstractNetworkHandler and parse replies into ResultMessageParentObject. The rest of the handlers are moving to the shared handler base and reply base. This one should follow so that every handler is driven the same way, and so that the duplicate success-check and logging paths can eventually go away.

Right now NetworkHandlerSpecterChaseRebirth derives from AbstractNetworkHandler. Its HandleMessage is a plain public method, not an override. Its RootObject derives from ResultMessageParentObject and uses IsResultSuccess and PrintResultSuccessLogWithProtocol. The shop and other challenge handlers are being moved to BaseHandler and RootObjectBase in the same sweep. So I am migrating this one instead of leaving a shim on the old types. The handler becomes a subclass of BaseHandler with HandleMessage marked override. RootObject becomes a subclass of RootObjectBase. The calls become IsSuccess and LogMessage, still passing protocol.ToString().

The behaviour has to stay the same. The Data payload with RebirthStage is kept. Both success and failure still set isSuccess and raise the continue message, so the screen can close its revive prompt. I still need to check two things: that BaseHandler declares HandleMessage as virtual or abstract with this exact signature, and that LogMessage logs the same way on success. A test should check that a failed reply still reaches the challenge screen with isSuccess false.